After saving the full assessment score list for an implementation, cached per-record scores are not refreshed. Reads can then return stale values, or values for records that were dropped from the list. Saving the list should leave no out-of-date score cache behind.

Right now `SaveList` hands the whole list to `dal.SaveList` in a single call and returns. Unlike a per-record save, it never touches the per-record cache, so the doc comment even admits that cached scores can be stale afterwards. The list save can replace or remove records, so two groups of cache entries go stale: records that exist before the save (some may be deleted), and records in the incoming `data` (new or updated). Before the DAL call I look up the current records with `Search<Model.Implement.AssessScore>`, filtered by `ImpId` and `PeriodId`. After the save I call `DeleteCache` for every Id in the existing records plus `data`, and I return the DAL result unchanged.

Clearing only the ids in `data` would miss records the save removes, which is why I take the snapshot first. Ids that appear in both groups just get deleted twice. That should be harmless, though it is worth checking that `DeleteCache` tolerates a missing key. New items should have their Id set before the save, otherwise the wrong key is cleared. I probably also need to confirm that `Search` returns fresh rows rather than cached ones, since the snapshot depends on it. A test should cache a score, save a list that updates one record and drops another, and check that both reads reflect the database.